On the product attribute page, every attribute row gets a reference price of "0;0", even rows that reference no other product. Rows without a referenced product should have no reference price, so the page can tell priced references from plain attributes. This applies to both the normal and the default-value attribute queries.

Both select_con_getproductattrs and select_con_getproductattrs_defaultvalue compute REF_PRICE with a simple CASE on REF_PRODUCT_ID whose WHEN branch is NULL. A simple CASE compares with equality, and equality against NULL is never true. So that branch can never match, and every row falls through to the ELSE, giving '0;0'. Rows that have no reference are probably stored with an empty REF_PRODUCT_ID rather than a real NULL. The fix is to compare against the empty string. That keeps the simple CASE form, and a row with an empty reference gets a NULL REF_PRICE.

Both constants share the same expression and must stay identical. A row whose REF_PRODUCT_ID really is NULL would still fall to the ELSE and get '0;0'. That case still needs a look, to see whether the data can ever hold NULL there. A test should run each query over attributes with an empty reference and with a real one. The empty reference should give a NULL REF_PRICE, and the real one should give '0;0'.